Several view-model files in the Forms and Activity components carry using directives for namespaces they no longer reference. These clutter the headers, create dependencies that are not really there, and produce IDE warnings. The stale imports should go, with every file still building and behaving the same.

This file sits in the Ixtevo.Objectif.Components.FormsComponent.FormsViewModels namespace and imports QueryComponent.QueryCommon, WorkspaceComponent.WorkspaceViewModels.Information, RiaFramework.RiaViewData.Proxy and FormsComponent.FormsItemViewModels. I believe nothing in the body still uses them, probably left over from earlier refactors. Deleting them should leave the compiled output unchanged. I keep the remaining imports such as FormsCommon, the Designer namespace, CoreViewModels and ReplicationViewModels, and I don't reorder anything.

The risk is an import that is still needed: an extension method, an attribute, or a type that only appears in a partial class or under conditional compilation. So for each namespace I still need to confirm that nothing in the file comes from it. A sibling file in the same namespace has the same stale imports, so it gets the same cleanup. In the Activity commands file, IViewServiceDelegates looks like a type and not a namespace, so there it needs a using static directive. The check is a clean build with no new errors and the existing tests passing. No new behavior needs a test of its own.